The screenshot capture code no longer builds against the current renderer and settings APIs. The result codes it checks have been renamed, the settings class is imported as if it were a namespace, and `Commands` no longer clearly means the localized strings. Screenshot capture should build and behave as before.

Today the capture path throws `EltadorRendererException` with `EltadorResult.ApiUnavailable` when `TryGetCaptureApi` fails. The completion callback maps `EltadorResult.OK` to a result and `EltadorResult.Canceled` to a canceled task. Those member names are probably gone from the enum now. The video exporter, camera helper and renderer screenshot code are moving to `ENGINE_NOT_INITIALIZED` and `CANCELLED`, so I use the same names here and keep the mapping from stopped capture to `SetCanceled` unchanged. `case EltadorResult.OK` stays as it is, but other files compare against `SUCCESS`, so I still need to check that `OK` exists in the enum.

`Eltador.EltadorSettings.Setting` is probably a type rather than a namespace, so a plain using directive for it is wrong; `using static` imports its members without qualifying every use. Inside `Eltador.Screenshot`, a bare `Commands` probably binds to the `Eltador.Commands` namespace rather than the localization class. A file-local alias to `Eltador.Localization.Commands` fixes that without rewriting every string lookup, and it matches what the other exporters do. A test should check that a cancelled capture still produces a canceled task, and that a missing capture API raises `ENGINE_NOT_INITIALIZED`.